In C1DataGrid, changing RowHeaderStyle or NewRowHeaderStyle runs the wrong instance handlers, which are the loading-indicator and group-row ones. Row header style changes should reach the row-header logic, so headers update correctly and unrelated parts of the grid are not refreshed.

Two static property-changed callbacks take the sender as C1DataGrid, cast args.OldValue to Style, and pass it to an instance method. The first calls OnLoadingIndicatorStyleChanged, and the second calls OnGroupRowStyleChanged. From the order of the callbacks and the handlers I expect, these belong to RowHeaderStyle and NewRowHeaderStyle, so the calls look like copy-paste slips. A new row header style never reaches the header code, and the loading indicator or group rows get refreshed for nothing. I'll still confirm which DependencyProperty registration points at each callback.

The fix is to call OnRowHeaderStyleChanged and OnNewRowHeaderStyleChanged in those two spots. I'll check that both instance methods exist and accept a Style. I'm not adding a null check: the comments say a null old value is passed straight through, so the handlers must keep dealing with null. A test should set each style and check that the matching header handler runs and the loading-indicator and group-row handlers do not. It should also cover the case where the previous value is null.